Instances with no name set have no test showing that their rotation survives the trip to an entity and back. A dropped, mis-ordered or transposed matrix would go unnoticed. I want that case pinned down, using the row-major layout the hosts write, translation in the last row.

The tests already push domain objects through RoundTrip and compare what comes back. Nothing checks a DomainAssetInstance that has only an ObjectId, a ReferenceAssetId and a TransformationMatrix, with no name. Such an instance probably takes its own path through the converter. I don't plan to change the converter. I want a test that fails if that path loses the turn, reorders the sixteen values, or treats the translation as a column instead of the last row.

The matrix matters. An identity or translation-only matrix would hide a transposed rotation, because a symmetric rotation block looks the same transposed. A quarter turn about Z is not symmetric, so transposing it flips the signs of the off-diagonal terms and the test fails. Distinct translation values 5, 6 and 7 expose any mixing of axes. The converter may go through float or decomposed forms, so I round each value to 9 places before comparing. I also check that ReferenceAssetId is preserved and that the result is still a DomainAssetInstance.